The custom scrolling list does not draw correctly, and it leaks drawing resources. When the list does not sit at the left edge of its surface, the selection bar and the selected item's text are drawn at the far left. They do not line up over the list. When the list's bitmap is built with a non-zero scroll offset, the background fill starts part way down, so the top of the bitmap is left unpainted. Brushes, regions and graphics objects are created on every render and never released. On a small device this wears down GDI resources over time. The list should draw in its own area and free what it uses.

The list's items are drawn into a single bitmap that is itemHeight times the item count tall. Render then copies a window of it, starting at slidingY, into the rectangle at x, y with the given width and height. The background fill for that bitmap is placed at slidingY rather than at 0. Whenever slidingY is non-zero, the top band keeps whatever was there before, and the fill runs past the bottom. The bitmap is in its own coordinate space, so the fill belongs at 0 and the scroll offset only matters in the source rectangle passed to DrawImage.

The selection overlay has the opposite mistake. It is drawn in screen space, but the destination rectangle for selectImg and the LightGray fallback both start at 0, and the text sits at 5. These need to be offset by x, as drawY already carries the vertical offset. The clip rectangle already uses x and y, so a list placed away from the left edge has its selection bar clipped or misplaced. I am fixing it with x offsets and not by moving the clip, because the clip is correct.

For resources, several places call new SolidBrush inline inside FillRectangle and never dispose it. One is the per-item image for unselected items; another is the LightGray selection fallback. I'll hold each in a local and dispose it after use. Assigning a new Region to g.Clip every frame leaves a Region behind each time. SetClip with the rectangle gives the same clipping without allocating one. The method that builds the item bitmap ends without releasing its Graphics, which is probably created from theBitmap there, so it gets disposed at the end. I'll dispose only Graphics objects this code creates. In the form's paint handler, e.Graphics belongs to the caller and should not be disposed there. The form's timer also needs disposing when the form leaves or is disposed, so it cannot tick into a list that has been cleared.

A test should render a list placed at a non-zero x with a selection. It should check that the selection colour appears at x and not at column 0. It should also build the bitmap with a non-zero slidingY and check that its first row has the background colour.